When a spreadsheet whose cells hold hyperlinks (text:a) is converted to XLSX, those cells lose their link appearance. Today a link cell just takes the format of its cell style, and no font is written for the link, so it does not look like a hyperlink in Excel. Each cell holding a link should instead get its own cell format, with a hyperlink font (underlined) in xl/styles.xml. The cell's s index must point at that format, and the font and format counts must stay consistent so the workbook opens cleanly.

In styles.xml generation (kj), the fonts list has three parts: the default font, then one font per named cell style, then one per automatic cell style of content.xml. The count attribute is 1 plus those two counts. cellXfs has the default xf, then one per automatic style (abe), then the multi-paragraph formats from lh. Nothing is emitted for cells holding a text:a. kz already takes p15 ("true" for a hyperlink format) and p16 (a hyperlink id), but its fontId is always fontOffset + number, so a hyperlink format would land on the style's ordinary font. kx, the hyperlink text-properties pass, builds its font element by hand through lg. That duplicates what km already does.

My plan is to have md write one extra font per text:a of each cell holding a link, in document order, after the automatic-style fonts. The cell formats for those cells come from mc, after lh's, starting at the first such cell. In another file, sj now walks forward through the following table cells that contain a text:a instead of sibling styles, so mc chains across link cells. The worksheet side builds a hyperlinkStyle list of generated ids, the same form as multilines. CellFormatIndex places a link cell at cellFormats + the multiline count + its position in that list. Only cells whose style FindContentStyle resolves as an automatic table-cell style go into that list. So I need mc's sequence and that list to agree; that still needs a careful look.

Both the fonts count and a hyperlink xf's fontId have to agree with what md emits. So I want one helper that counts link fonts, LinkFontCount. It walks every table cell from the document root and counts its text:a descendants. Without a style name it returns the total, which kj adds to the fonts count when content exists. With a style name it returns the number of link fonts that come before the first cell of that style holding a link. In kz, when p15 is "true", fontOffset becomes 1 + p12 + p13, which skips the default font and the two style-font groups (p13 is probably the named-style font count). The style's link-font offset is then added. Counting in one place avoids having kj, kz and md each invent their own ordering.

I considered keeping a running counter threaded through mc's parameters. But the count attribute is written before md runs, so the total has to be computable up front anyway. Walking the tree again is simpler and keeps the order identical to md's.

Edge cases: without content the extra count is 0 and no link formats are emitted. A cell with several text:a elements gets several fonts, but the xf points at the first one for its style. Cells sharing a style resolve to the font of the first such cell, which matches "the first cell of the style holding a link". Cells without table:style-name never match a style name. kx now just delegates to km with the hyperlink as a string, so there is one font writer. The kj and kz comments also need updating to describe the new order.

A test should convert a sheet mixing plain, multi-paragraph and link cells, including one cell with two links and two link cells sharing a style. It should check that the fonts count equals the number of font elements written. It should check that each link cell's s points to an xf whose fontId is an underlined font. And it should check that the multi-paragraph indices are unchanged.